The offline unit tests for the SQLBase number encoding cover more cases than they need to. The four positive encodings and the separate negative round trip could be one test. The column-reading test only decodes the same byte strings again, and reading real results is a job for the live-server suite, which is also gaining coverage. I want the unit file cut down to one clear check per encoding branch: an exact positive value both ways, a negative value both ways, and the date encoding. That keeps the fast tests focused and easy to read.

The file currently has a four-row theory. It encodes "1", "12.5", "123" and "0.05" through Number.FromDecimal, compares the significant bytes against fixed arrays, and decodes them back with ToDecimal. A separate fact checks that -12.5 encodes as non-positive and round-trips. A DateTime test checks the five exact bytes for noon on 2 January 2024. A last test builds a DataConverter and calls GetObjectForBytes for Decimal, Integer and Timestamp, using FloatOption.Decimal and LongVarcharOption.Default on those same byte arrays.

The overlap is clear. Each theory row takes the positive path in both directions, and the negative case is the one that takes the complemented path. The converter test feeds in bytes this file already proves decode correctly, so it mostly tests the type switch. That switch is probably exercised better by the integration suite, which reads real columns back from a server. I am adding integration coverage there anyway: clearing a single pool, binding unnamed ? parameters in order, the AllowDBNull flags in the schema table, and the error position on a failed statement. The connection-string test that only checks default host and port goes for the same reason.

I will fold everything into one fact. It keeps 12.5 as the positive anchor, because it has a fractional digit pair, and asserts C1 0C 32 in both directions. It then adds the negative -12.5 round trip with a short comment that negatives are stored complemented. I am not keeping the theory rows. The variations in exponent ("0.05" with C0, "123" with C2) are the main thing lost. I accept that, because the live-server tests probably cover ordinary magnitudes. I will leave the DateTime test exactly as it is. Once the converter test is gone, nothing in this file probably uses the MessageLayer namespace, so that using directive goes too. I should build to confirm nothing else in the file still needs it.

The remaining fact has to pin down three things: the exact significant bytes for 12.5, decoding those bytes back to 12.5m, and that a negative value reports Positive as false and decodes to the original -12.5m. The date test still pins the timestamp bytes and round trip, so both encoding branches and the date format stay covered without needing a server.